The drawable classes in the quaberia rendering code have two-letter names: VP for a styled text run, PP for their common base, and RP, UP, LP, TP and QP for line, rectangle, ellipse, path and picture shapes. Code that lays out text rows, splits runs across lines or dispatches drawing is hard to read, because a cast like (VP) says nothing about what the object is. I want these types to have descriptive names across the project, so the layout and drawing code reads plainly. Behaviour must stay exactly the same.

In this file the text box works with its run items through casts to VP. It fills its row from the TextNode's items. It places each item horizontally with DU and aligns them vertically by the largest cX()+eX(), then lifts them by the smallest EU() offset. When a row overflows, it finds the item whose CU()+Ou() exceeds bba, splits that item's text, and builds two new runs through GN.dS. FindSplitText also takes a VP. Several of these sites treat VP as a text run: they read kq() for the text, cP() for the font, and hand it to QuabeRiaCanvas.DR. The name says none of that.

The need is readability, not a defect. VP is the text-bearing drawable. Its summary calls it a plain holder for text, variant, colour and size. PP is the base that the renderer switches on, and RP, UP, LP, TP and QP are the shape kinds the drawing loop dispatches to DrawLine, DrawRectangle, DrawEllipse, DrawPath and DrawPicture. I am naming them TextRun, Drawable, LineDrawable, RectangleDrawable, EllipseDrawable, PathDrawable and ImageDrawable. The Draw* method names already describe the shapes, so these class names follow from them.

I could keep VP and add XML comments, or add aliases with using directives in each file. Comments do not help at a cast site, and per-file aliases spread the old names around instead of retiring them. A straight type rename keeps the member calls unchanged: CU, Ou, EU, FU, cX, eX, kq and cP all stay as they are. Renaming those too would be a much larger change, and the class rename alone already makes the cast sites readable. So here I only swap the type name in declarations, casts and the FindSplitText parameter. The loop bounds, the maxTop alignment, the minY lift and the split logic stay exactly as they are.

Other files have to move with this one. VP's class declaration becomes TextRun deriving from Drawable. GN.dS must return TextRun, because this file assigns its result to TextRun locals. The renderer's type tests and Draw* signatures change, as do the box and row code that casts items to PP and creates RP lines. The `is VP` check that sets jX(true) on a lone child changes too. Any remaining reference to the old names, including in files not touched yet, will fail to compile. That makes the compiler a reliable check that nothing is missed, but I still need to look through the rest of the project for string-based type checks or reflection that would not be caught.

Dispatch order is an edge case. The renderer tests `is TextRun` before the shape types. A pure rename keeps that order, and unless one drawable type derives from another, the `is` checks stay mutually exclusive. I should confirm the new hierarchy has only Drawable as the shared base. The split path also relies on items in the row all being text runs. The unchecked cast to TextRun throws in the same cases the cast to VP did, so there is no behavioural difference.

For tests, the important thing is that layout output does not change. A test should lay out a text node wide enough to need a split. It should then check the positions CU and EU and widths Ou of every run, the row width set by DT, and the text in both halves, and compare them with values recorded before the rename. A rendering test that draws one of each drawable kind confirms the dispatch still reaches the right Draw* method.